The code-built test scenes no longer match the real game closely enough. Selecting the Stats menu by name from a script or test can land on the main-menu button called Stats rather than on the stats panel. Each stretch of pass-through floor behaves as many small floors instead of one. Every power pickup in the test level gets the same id. Level 10 is too short to cover much walking. The story message does not pause the game. The hero's body box sits a little low. The scenes should match the game so that tests of these behaviours mean something.

The scene builder gives the Options, Stats and Trophies panels the same names as the main-menu buttons, because each button is made with Btn(key, main.transform, key) using those same keys. That did little harm while scripted clicks only resolved active objects through GameObject.Find. Now the command runner resolves GameObject arguments by searching every object, active or not, so "click MenuManager displayMenu StatsPanel" can reach a hidden panel. With the shared names, a name lookup is ambiguous and can return the button. I am renaming the panels to OptionsPanel, StatsPanel and TrophiesPanel. Renaming the buttons would be worse, since their keys also feed the label. The menu test should check that displayMenu with StatsPanel makes MenuList[2] active and hides mainMenuGO. Other code or tests that look these panels up by their old names still need checking.

Pass-through floors are built one cell at a time, so a row of '=' becomes several touching colliders. The hero tracks one pass-through floor at a time, so walking along the row means moving from one collider to the next, and dropping through or standing can misbehave at each join. I will build one collider per run instead. The cell whose left neighbour is also '=' is skipped. The first cell counts how far the run goes, centres the object at x + (run − 1)/2 and sizes the box to the run's width. The neighbour checks read col − 1 and col + run without bounds checks. That holds only because every map row starts and ends with '#', so a run can never touch the edge. I should keep that rule in mind for future maps.

Power pickups all get id 0, so a level with several of them cannot tell them apart, and collecting one looks like collecting all. A pickup counter, kept next to the existing gem and message counters, gives each P the next id in reading order: left to right within a row, rows from top to bottom. The test level now has three P cells, so ids 0, 1 and 2 are all covered. The map's summary comment should say that ids follow map order.

Level 10 is widened to give a longer walk. The early gem and loaders 0 to 3 stay where they were. The second gem, the message and the exit move to the far right, and the hole with the end trigger below it stays in the same columns. Every row must keep the same length, because the builder indexes cells by row and column, and ragged rows would break placement.

The Story1 message should pause the game as the real one does, so its MessageSpec gets pause = true. How MessageSpec passes pause on to the message component is worth a quick look.

The hero's body collider was 1.3 tall and centred, so its bottom sat at −0.65. The ground collider, 0.3 tall at −0.6, spans −0.75 to −0.45. I am shrinking the body to 1.2 and moving it up 0.05. The top stays at 0.65 and the bottom rises to −0.55. The aim is probably to keep the body trigger off floors the ground collider already handles, especially pass-through floors. Tests should cover standing on and dropping through a long pass-through floor, collecting each pickup by its own id, and walking Level 10 from spawn to exit.